The distance readout in the HUD uses conversion factors with meaningless names (fMuppet, fMuppetYard). That makes the metre and yard calculation hard to read and easy to get wrong. Rename them so each name says what the factor represents, without changing any displayed value.

The distance block takes the reciprocal of pathAdapter.meter2VisualPathIndex and stores it in fMuppet. That gives metres per path index. In the mph branch it multiplies by 1.0936133 into fMuppetYard, which is yards per path index. Each branch then rounds fDistance times the factor, formats it with "#", and appends "m" or "yd". The arithmetic is correct. The problem is that the names say nothing about units, so the next reader has to rebuild the meaning from the comment above.

I'm going with fMetersPerPathIndex and fYardsPerPathIndex because they state the units directly and match how meter2VisualPathIndex is named. I'm only renaming local variables. The formulas, the rounding, the "#" format (which still prints no digits for a value that rounds to 0) and the suffixes all stay as they are. Since both are locals, nothing outside this block needs to change. The only check needed is that it compiles and that 100 units still displays as 50m and 55yd.